When a report parameter takes its value from a data column, every row gets the first row's value, so per-row links and parameters point at the wrong record. Each row should use its own column value. Separately, opening the report designer with a layout file that can't be read quietly gives a blank layout. The designer should surface that failure, while preview should still tolerate it.

Where Param3 and Param2 name a column, the code takes the column name from the parameter string (dropping its first two characters) and then reads dt.Rows[0][kolonadi]. This sits inside per-row processing that probably iterates with i, so every row ends up with row 0's value. The fix is to index by i. The surrounding try/catch stays, so a missing column still falls back as before. I need to confirm that i is the loop index over dt.Rows at both places, and not some other counter. A test should use a table with several rows and differing values in the referenced column, and check that each row's parameter matches its own row.

For the layout load, the catch after OpenFileDialog currently swallows everything. In the designer, that leaves the user editing an empty layout with no hint that the load failed. I'll rethrow only when Onizleme is false, so preview keeps its lenient behaviour. I'll rethrow rather than show a message here, because the caller is better placed to report the error. A cancelled dialog still leaves FileName empty and skips the load entirely. report2Design stays null on that path, and the DataMember step relies on that. The comment needs updating to describe the split behaviour.